The upgrade code in this device-communication class is hard to follow because many locals and parameters have meaningless names. Examples are the timers `ss` and `eq`, the image buffer `tmp`, the checksum `all`, the rounded length `temp2`, the version reply `type_data`, the packet argument `oo`, and the constructor argument `l` in the packet classes. Anyone auditing the upgrade sequence has to work out what each one holds before they can check the logic. These names should describe their contents so the firmware-upgrade flow can be read directly. Behaviour, wire format and JSON property names must stay exactly as they are.

The upgrade routine runs a fixed sequence: erase the ROM twice, announce the bin size, send 64-byte blocks, send a checksum, wait for the device to drop off and come back, then ask for the upgrade status. Every wait step reuses one `Myticks` instance called `ss`, resetting it with `SetMS(tmTimeOut)` or `SetMS(15000)` and polling `TimeUp()`. The version query uses its own `Myticks` named `eq`. The image is read into `data` and sliced into `tmp`. Its wrapping 16-bit byte sum lives in `all`, and the length rounded up to a whole number of 64-byte blocks lives in `temp2`. None of these names says what the variable holds. The explanatory comments exist partly to make up for that.

I plan to rename only. `ss` becomes `timer` in both `CommandPacket` and the upgrade routine. In the upgrade routine it stays a single object reset at each stage. I'm not splitting it into one timer per stage, because that would change the object lifetime and isn't needed for readability. `eq` becomes `versionTimer` so it reads differently from the shared timer. `tmp` becomes `block`, `all` becomes `checksum`, and `temp2` becomes `binLength`. In `CommandPacket`, `oo` becomes `packet`. In the receive path, `type_data` becomes `versionPacket`, since it is deserialized as `MyPacketVersion` and only its `stringData` is used.

The packet classes take a parameter named `l`. In `Upgrade_TransferBin` it becomes `length`, and in `Upgrade_ExchangeChecksum` and `Upgrade_Status` it becomes `checksum`. These are constructor parameter names, not the JSON keys. The `JProperty` names "length" and "checksum" stay as literal strings, so the serialized packets are byte-for-byte identical. I'm also leaving the misspelled `IDEL` enum value and the `Upgreade_EraseRom` class name alone. Both are type-level identifiers that may be referenced elsewhere, and they're outside the scope of a local rename.

There are scoping points to check. In `CommandPacket` there is already a local named `tmp`, passed to `CommandMessage` along with `tmpary`. My block rename happens in a different method, so there's no clash. In the upgrade routine, the local `checksum` shares its name with the constructor parameters of the nested classes. That's fine because they are separate scopes. I need to confirm that no other local or field named `timer`, `block`, `checksum` or `binLength` already exists in the upgrade method. I also need to confirm that `versionTimer` doesn't collide with anything in the method that queries the version. If a field of one of those names existed, the local would silently shadow it. The compiler would catch a duplicate local, but not that shadowing.

The `ushort` type of `checksum` has to stay. Its modulo-65536 wrap is what the comment documents: 300 bytes of 0xFF give 10964. The ternary for `binLength` also stays unchanged, so 1000 still rounds to 1024 and an empty file still gives 0. The `for` loop index `i` and the `foreach` variable `i` keep their names. Changing them would add noise without making anything clearer.

Because nothing observable should change, a test should pin down the JSON each packet class produces. `Upgrade_TransferBin(1000)` should carry "length": 1000. `Upgrade_ExchangeChecksum` and `Upgrade_Status` should carry the given value under "checksum". The checksum and rounded length computed from a sample image should match the values above, and each block sent should be 64 bytes with the last one zero-padded. If those outputs are identical before and after, the rename is verified. A clean compile confirms that no stray reference to an old name remains.